The graph-object factory for the DGD_Y1_Y2_LogF display is named as if its second vertical axis were Z2. Its doc comment says it plots Y2 there. Please rename it, and its region, so the name matches what it returns and the next reader isn't misled.

The static factory GetDataGraphObject_Y1_LogF_Z2 in DataGraphObjectOptions builds the graph object for the DGD_Y1_Y2_LogF display. Its own summary says LogFrequency is horizontal, Y1 is the main vertical and Y2 is on the second vertical axis, and the switch that calls it carries a comment saying the same. Only the "Z2" suffix, repeated in the enclosing region label, disagrees. That mismatch probably dates from a copy of an impedance-style method and is the whole problem here. The body does not need to change.

I'll rename both the method and the region to Y1_LogF_Y2, keeping the existing Y1_LogF_<second axis> ordering rather than matching the enum's Y1_Y2_LogF order. Naming it after the enum would break the pattern that siblings like GetDataGraphObject_LogEpsilon1_LogF_LogEpsilon2 follow. The DGD_Y1_Y2_LogF case in the switch must be updated to the new name. I still need to search the project for any other callers, reflection or string references to the old name. A build is the main check. A test could assert that DGD_Y1_Y2_LogF still resolves to the same graph object as before.